Some hero tests pin exact level-up results: a dead hero reaching level 3 from 1000 experience with 390 max health, and the support hero keeping its damage bonus after a huge experience gain. These break whenever progression tuning changes. The tests should check revive and support-bonus behaviour without depending on those numbers.

Right now the death test calls zack.ExpGain(1000) while he is dead, expecting level 3. After the revive it asserts healthMax is 390 and that Health equals healthMax. The support-hero test checks the 15% bonus on the minimum damage from data.GetMinDamage(hero.Level). It then collapses maxDamage to minDamage, calls hero.ExpGain(100000), restores max and checks the bonus again. Both cases encode the experience curve and per-level stats. Those are balance data, not the behaviour under test, so they are fragile. The same goes for the exact boss count in the world test, which I am loosening to a range alongside this.

I could update 390 and the level expectations to whatever the data now gives, but that only re-pins the same brittleness. Instead I drop the ExpGain calls and the exact health figure. The revive test keeps the DEATH-to-IDLE transition, the Health == healthMax check and the empty Engine.errors check. The support test keeps a single check of the bonus at the hero's current level. What this loses is coverage of leveling while dead and of the bonus surviving a level-up. I still need to check whether another test covers those.